The app editor code no longer builds against the updated view-model and tree APIs. The tree expand-state helpers now need an extra argument, and the bare `Action` delegate name no longer resolves cleanly. It should compile again and behave exactly as before.

Right now the editor defers focus with `Dispatcher.BeginInvoke(new Action(...))`. That lambda clears `_loading` and focuses `Editor`. `BuildExpandedTree` and `ExpandExpandedTree` call `BuildExpandedTreeInfo` and `ExpandExpandedTreeInfo` on the first `Provider` item with only the `ExpandedTreeInfo`. Those methods now take a second parameter, so both calls fail. `Action` also appears to collide with some other type or namespace visible from `alnevan.resourcebuilder.kBuilder.Project.App`. The HubDef step code has the same problem and gets the same fix.

I'll write `System.Action` in full here rather than add a using alias. That keeps the fix local and matches the other files. For the new parameter I'll pass null, which probably means "start at the root with no extra context". I still need to check how the provider handles null there. The null-conditional on `FirstOrDefault()` still covers an empty provider. A test should check that expanded state round-trips through build and expand, and that focus still lands on `Editor` once `_loading` clears.